Several WebAPI controllers and helper files carry using directives for namespaces they no longer reference. This clutter hides real dependencies, produces IDE warnings, and ties files to assemblies they don't need. Clean each file so it imports only what it actually uses, with no change in behavior.

This controller file, in the CylaLia.WebAPI.Controllers namespace, imports PickAndPackTransactionTypeValidators.BusinessObjects, WMSTransactions.Validators, Base.Synchronization, Tools.CheckPointValidation.Configuration and Core.DI.Tools. Nothing in the body appears to use them, so they only add noise and suggest coupling that isn't there. The same pattern shows up across the sibling controllers and the DeliveryUpdater, so I'm treating this as one sweep rather than a one-off. I'm keeping Base.CheckPointValidation, Tools.Documents and the model namespaces because they look live.

The risk is that a directive turns out to carry something the code still needs. That could be an extension method, an attribute, or a type that happens to share a name with one elsewhere. Removing it would then break compilation or quietly bind a call to a different overload. Where a file reached into a static helper class through a normal using, a `using static` directive is the right form instead. The check is a clean build with no new warnings, plus the existing controller tests passing unchanged.